Playing the monument's cut scene on the field should show its cut-scene text, hand back to the talk text afterwards, and leave exactly one quick post-process volume behind. Today each camera change adds another quick volume and the old ones are never removed. They pile up in the scene, and repeated cut scenes keep stacking them.

CameraChanger builds a MotionBlur override and calls PostProcessManager.instance.QuickVolume on the PostProcess layer each time the camera changes. It throws away the returned volume, so nothing ever destroys it. Every cut scene that switches cameras, such as the monument's, adds one more "Quick Volume" object, and they accumulate. I plan to keep the volume in a quickVolume field. Before creating a new one, I will call RuntimeUtilities.DestroyVolume on the previous one, asking it to destroy the profile and the game object too. Another option would be to create the volume once and only toggle it, but replacing it keeps the present per-change behaviour. On the first call the field is still null, so I need to check that DestroyVolume accepts null.

For the field test, I start a new game, walk left, press Decision, and wait. The cut-scene text "――機械が来る前の、村の記憶が流れ込んでくる" should appear, and then the talk text "石碑の記録を読み取ったわ". After that, the test should assert that exactly one PostProcessVolume named "Quick Volume" exists. The file header comment also needs to mention the monument's cut scene.